On the Confirm Inventory Transactions screen, loading again with a date range that finds no transfers, after a load that did find some, pops up an error instead of just emptying the grid. The grid should clear quietly, with Unconfirm and Undelete left disabled.

In grid_AfterRowActivate, the handler reads TransferStatusId from grid.ActiveRow.ListObject before it checks whether grid.ActiveRow is null. When a reload returns no rows while a row was active, the event probably still fires with ActiveRow null. Reading ListObject from the null ActiveRow then throws a null reference, and that surfaces as the error box. The null check already sits on the next line, so the fix is to move the status lookup inside that if block. I don't want a try/catch or a separate guard, because the existing branch already marks where a row is needed. Whatever the code does when there is no active row should leave btnUnconfirm and btnUndelete disabled. I still need to confirm that the else path, or the load itself, does that.

The test should open the screen with transfers 6001 and 6002 set to Open and load them. It then activates the first row, moves dateRange.ToDate to a date with no transfers, and clicks btnLoad. After that it asserts three things: no messages were raised, the grid is empty, and neither btnUnconfirm nor btnUndelete is enabled.